Running an elevated command leaves a temporary capture file behind in the temp directory every time the relaunch finishes or fails. The process exits before its cleanup can run, so these files pile up. The temp capture file should always be removed before the process exits. The exit codes must stay exactly as they are now.

ElevationHelper creates a capture file with Path.GetTempFileName before relaunching the executable elevated. A finally block is supposed to delete it. But the try body calls Environment.Exit in three places: when starting the process throws (the UAC prompt is cancelled or fails), when Start returns null, and at the end with proc.ExitCode. Environment.Exit does not run pending finally blocks, so the delete never happens on any of these paths. The only path that cleans up is the one where an exception propagates, and there cleanup is exactly what we want.

I could move the delete ahead of each Exit call, but that repeats the cleanup three times and is easy to miss when someone adds a new path. Instead I'll record the exit code in a nullable int. The early paths set it and return. The finally deletes the file and only then calls Environment.Exit when a code was set. If an exception propagates, the code stays null, so we don't exit and the exception still surfaces. The "Never reached" comment about proc being assigned no longer applies, because the path now really returns. A test should check that the capture file is gone afterwards on the cancelled, null and normal paths, and that the exit codes are still 2, 2 and the child's code.